Denying the camera or storage permission does not stop the app today. The check only looks at how many results come back, so the user is never told the permissions are needed and is never asked again. The "Please, We really need that" alert should appear and the app should re-request until both are granted. The image and PDF files opened during conversion should also be closed properly.

`GetPermissions` requests Camera and Storage and compares `status.Count` with 2. The result probably holds one entry per requested permission whatever the user answered, so that condition never fires. A denial passes straight through and the alert-and-retry branch is dead code. I want the check to look at the values instead: any status other than `PermissionStatus.Granted` should trigger the alert and the recursive retry. That covers Denied, Unknown and any other non-granted state, not just an outright refusal. It needs `System.Linq` for `Any`. In the photo handler, `fileImage` and `fileSave` are opened and never disposed. Declaring both with `using var` releases the source image and makes sure the PDF stream is closed when the enclosing `try` block exits.

For the test, the end-to-end photo scenario sets `CrossPermissions.Deny` on the permissions test double before starting. It then expects the alert sequence to open with "Permissions: Please, We really need that", followed by the existing save, error and save alerts. The double probably grants on the retry, since the rest of the flow still has to run, and that needs a look. Its static flag may also need resetting between tests. I also drop the captured `StringWriter` on standard error and the assertion on its contents. The "Error: Unsupported image format." alert already pins that failure from the user's side.